Clicking one tab button in a row of tabs does not clear the other tabs, and an owner has no single per-click notification to switch views on. Clicking a tab should make it the only checked tab in its panel and notify the owner every time, whether or not its checked state changed.

Right now the TabButton click handler raises CheckedChanged and Tapped only inside an existing branch, so an owner hearing about clicks gets nothing on some of them, and no code keeps tabs exclusive. I want a Click event (a RoutedEventHandler, so it fits ordinary WPF handler signatures) raised on every click after the tab has made itself the selected one. I'm keeping the existing CheckedChanged and Tapped behaviour as it is, so current subscribers see no difference.

Selection goes in a public Select() that walks the Parent panel's TabButton children and sets IsChecked to whether each one is this tab. When the parent is not a Panel, it just checks itself. Select runs only when someone subscribes to Click, so tabs without a Click handler don't start clearing their siblings. Tests should cover that clicking one tab in a panel leaves only that tab checked, that Click fires even when the tab was already checked, and that a tab whose parent is not a Panel still ends up checked.